A test that seeds a past day's registration for patient 王小明 (GHID00 4001) with diagnoses does not set up the state it is meant to cover. The registration row's THBZ00 flag is wrong for the scenario, so the test checks the wrong path and cannot catch regressions in the behaviour it guards. The fixture must describe the intended record.

The setup inserts one SF_BRXXB0 row for a past day: GHID00 4001, doctor 张明 in department 101, THBZ00 '0', SFCZ00 '1'. It then inserts YS_BRZDXX diagnoses (J06.900, E11.900 and more) that hang off that registration. The code under test probably branches on THBZ00, which likely marks whether a registration was withdrawn. With '0' the row takes the ordinary branch, not the one this test should cover. The fix is to set THBZ00 to '1' and leave every other column and the diagnosis rows as they are. I still need to confirm what THBZ00 = '1' means in the query being tested.

A separate helper that fakes cached parameters has a related setup problem. For the per-user "yhcs" cache it now assigns yhcsUserId and then starts from an empty cache, which is cleared afterwards. That stops a cache loaded for another user from being treated as the current user's. With both in place, the test should pin down the expected result for a registration flagged '1'. It should also pass no matter which tests ran before it.